The security class has no place to record how many decimals its prices are shown with or which currency it trades in. Code that expects a property named SecurityType finds only Type. Connectors and display code need these details to format prices and show currency correctly.

Today the security object carries Parent and a Type of kind SecType, plus a market-price helper. It has nothing for price precision or currency. Some callers probably expect a member named SecurityType instead of Type, but that still needs a look. I add Decimals as a plain int that the connector fills in, and Currency as a plain string. These are simple settable properties, because the connector is the authority for both and no derivation belongs in this class.

For SecurityType I make a pass-through to Type rather than a second backing field. Two separate fields could drift apart, and renaming Type would break existing users. A test should pin down that setting either SecurityType or Type shows up through the other. It should also check that Decimals defaults to 0 and Currency to null until a connector sets them. The connectors that build securities still need checking so they actually populate the new fields.